The power-save-during-long-exposure setting never appears in the image settings, even when the caller allows it and the camera supports it. It should show whenever the caller allows it and the camera has the option, so users can actually turn it on.

Right now `ShowPowerSaveDuringLongExposure` always starts as `false`. `powerSaveDuringLongExposureIsVisible` is a `SmartBoolHandlerAND` of that flag and `camera.CameraSpecificOptions.PowerSaveDuringLongExposure.HasOption`. The comment admits that callers never turn the flag on themselves, so the option stays hidden for good. Meanwhile `allowPowerSaveDuringLongExp`, which the constructor probably already takes as a parameter, is ignored here. The fix is to seed the handler from that value. I could make every caller set the flag after construction instead, but the caller's intent already arrives in the constructor, so using it as the initial value is simpler and harder to forget.

The AND still guards against cameras without the option, so those stay hidden whatever the caller passes. `IsEnabled` and `ShowSonyIMXA3V3Settings` keep their existing defaults. The comment needs rewording so it no longer claims the flag is never set. I should also check what each caller passes, since any caller passing true will now see the setting appear. A test should cover all four combinations of the allow value and `HasOption`, and confirm visibility only when both are true.